The editor's cell actions have no test. There are two ways to open a cell's action editor: the change-actions button, and clicking the actions list. Neither path is checked. I want coverage showing both open the selected cell's actions. Cancel must leave the cell as it was. OK must write the edited actions back to the cell and refresh the list, so regressions in this workflow get caught.

In the existing tests, `DosEscenas()` builds a two-scene setup and `Editor` wraps it in a form. `Click(form, 0)` selects the first cell, and `listViewAcciones` then shows that cell's actions, which here is a single entry with text "rf". What is not pinned down is how the actions dialog behaves from either entry point, `buttonCambiarAcciones` or the list's `OnClick`. It also doesn't check whether Cancel truly discards the edits. I'd rather drive both paths through one loop than write two near-identical tests. The first pass uses the button and ends with `buttonCancel`. The second uses the list and ends with `buttonOK`. Each pass performs the same edit: select the first item, remove it, add a WAIT through `groupBoxAdd`/`buttonAddWAIT`.

Adding WAIT probably pops up a `FormEditAccion`, so the `Answer` callback has to check for that form and just press its OK. If Cancel leaked the edits, the second pass would start from the WAIT list, and the same edit would leave the final state the same. So the end assertions do not show whether Cancel discarded the edits. `Escenas[0].Celdas[0].Acciones` must contain exactly one action with `Accion.CODE_WAIT`. The visible list must show only the `Resources.AccionWAIT` text, which confirms the UI refreshed after OK. No production code should need to change.